The level-loss test doesn't kill the player through gameplay. It builds the scene and calls applyDamage with an enormous amount, so it never shows that an enemy can actually defeat the player. The loss path should instead be driven by a real fight. A troll should notice the player, close in and attack, and each hit should take exactly its attack damage from the player's 500 life until he dies. The game-over screen, statistics, saved files and the move to the Statistic scene must still behave the same way.

Today the test boots the game, calls GameScene.Build(2, 1234), waits two frames and then applies 1e6 damage straight to the player's Attackable. That checks the bookkeeping after a death but not how a death happens. I want the test to start from Play.Level() with a troll placed four units ahead via Play.TrollAhead. Then I loop frame by frame, capped at 1000 frames, and stop once the game-over screen is active. Whenever the troll's state is ActionState.Attack, I fire the clip's hit moment with Play.Strike, because the animation events live in art and don't play in tests. After each strike I assert that CurLife equals 500 minus hits times TotalAttackDamage, clamped at zero, to three decimals. That pins down that there is no crit, dodge or damage reduction, and that life never drops below zero.

Play.Strike currently only accepts a Player, so I'm widening it to take any Component. The troll has to actually attack when the player is in view and in reach, which means the enemy tests move from Idle to Attack and, after a hit, to AttackCooldown. The level in use is now level 1, so the victories check reads VictoriesPerLevel[1]. The frame cap keeps a broken AI from hanging the test. In that case the final assertion on gameOverScreen fails instead.